The "Retrain temperature model" menu item in the main window is made visible, but clicking it does nothing. Users should be able to click it and retrain the temperature model on the tracks currently selected in the active view.

Right now the template lookup finds RetrainTemperatureModelMenuItem and, if it exists, sets it to Visible. No handler is ever attached, so the entry is a dead menu item. The fix belongs inside the same null check. I turn the single statement into a braced block and subscribe to Click there. The handler opens the retrain window from the TemperatureModel feature namespace as a modal dialog owned by this window, so it stays in front of it and blocks the main window while it runs.

I pass a snapshot of SelectedNeonTracks as a collection expression, not the live selection, so later selection changes cannot alter the dialog's input. Since the handler is attached only where the item is found, a template without the item still behaves as before. Whether the retrain window copes with an empty selection, or whether the item should be disabled in that case, still needs a look. A test should check that a click opens the dialog with the tracks selected at that moment.